The Dark Lair restart test copies by hand everything every village test does. It sets up and tears down the start session, creates the warrior, walks the world map to stage 1-1, picks the warrior in the team window, runs the battle in auto mode, taps through the result and waits to get back to the village. Other quest tests repeat the same taps and waits, so a change to a screen path or a wait has to be made in several places. The lair test should keep checking exactly the same restart behaviour, but through steps that all quest tests share.

Right now DarkLairRestartTests owns its own StartSession. Its Dispose method disposes the session and calls VillageHud.ResetForLogout. The test body runs the whole opening path itself. It calls ToVillage and CreateCharacter with "Button_Worrior" and "Brann", taps the quest button on the carousel, waits 300 frames for the chapter and then for stage 1, and starts the stage. It taps CharIconWARRIOR, then taps the result background up to ten times until the exit button appears. Finally it waits up to 9000 frames for the village and HUD with the Dark Lair button on, then 60 more frames. The private Battle helper taps BtnBattle, waits for Screen_Auto and Screen_Mission, and switches auto on if Auto_Off is showing. FellowTests has nearly the same OpenStage and Battle code and the same session and Dispose boilerplate. That duplication is the real problem.

I'll make the lair test derive from VillageTest and drop its own _s field and Dispose, which probably gives the shared session and the logout reset. The opening becomes a short chain. ToVillageWithWarrior probably covers the character creation. Then QuestSteps.OpenMap, OpenStage(_s, 1), Play(_s, true) and ExitResult, passed the carousel's Dark Lair button path, so that the return to the village waits for that button as before. After the first lair floor, QuestSteps.BackInVillage takes the same button path and replaces the inline village wait. Count hands off to QuestSteps.Count. Team points at QuestSteps.TeamWindow, so the window path lives in one place, and the Result constant is no longer needed here.

The local Battle helper stays, because its end condition is specific to the lair: server-log counts, not the result window. It takes a chooseWarrior flag, runs QuestSteps.Team and QuestSteps.Auto, and keeps its own 20000-frame wait on the given predicate. I'd rather not push the lair's end condition into the shared steps. FellowTests' nest battle waits for the result instead, so the common part is only the team tap and auto mode. The lair's first battle passes true. Before, it waited for the team window and tapped the warrior itself. Team probably does that wait, which still needs a look.

The second start needs care. The saved team may already have the warrior selected, and tapping the icon again would probably deselect him. The old code tapped CharIconWARRIOR only when its Select child was missing. I keep the explicit 300-frame wait for BtnBattle. Then I pass the result of that same Select check as the chooseWarrior argument. The check is evaluated at the call, after the window is up and before Team taps anything, so the behaviour matches the old if.

What the test pins down stays the same. The tower shows 1F after the lair opens. The first lair battle ends once savedarklairstate and savefloor have each been logged once. After the restart, the open call has been made only once. The second floor's savefloor is the second one logged, and it is sent with DarkLairID 1 and Floor 1, and the server answers success. None of these assertions change, and that is what shows the shared steps reproduce the old flow.

FellowTests moves onto the same base and steps in the same sweep. Its Clear and Battle methods become thin wrappers, and QuestSteps.Auto takes its inBattle callback. I'll check that the new helpers keep the old frame limits, so that neither test gets slower or more fragile.